On the view that loads smart-transaction condition values, only the "009" condition type is fetched today, so the choices that belong to condition types "010" and "011" never appear. The view should load all three types together and show their values as one combined list, with "009" first. This matters because users cannot pick conditions of the other two types.

In this view branch, the controller builds a batch with cmd1 and one condition-value query command for "009". When the result handler sees an ICFundSmartTransactionsConditionValueQueryCommand, it assigns scmd.Output straight to FundSmartTransactionsConditionValueQueryOutput. That is fine while there is one query. If I just add "010" and "011" queries, each result overwrites the previous one, and whichever comes back last wins. So the handler has to merge the results, and it needs a way to tell the queries apart. I set Identity to 0, 1 and 2 on the three commands. Identity 0 resets the output. The others append their Detail entries to the existing output. As a fallback, a result also replaces the output when nothing is stored yet.

There is an edge case. If a result with Identity 1 or 2 is processed before Identity 0, it gets stored first, and then the "009" result replaces it and drops those details. So the merge is only correct if results come back in the order they were submitted. I still need to check how the batch dispatches its results. The merge also assumes scmd.Output and its Detail are non-null, and that Detail is a mutable list. I need to confirm Identity is a settable property on the command interface and is not already used by other code in this handler. A test should check that after the batch finishes, the output holds the details of "009", then "010", then "011". It should also check that reloading the view resets the list instead of growing it.